Directory searches misbehave on ordinary input. A single-word name such as "Dupont" in the Belgian search finds nobody. Names or places with spaces, accents or ampersands go into query strings as raw text. A Swedish search with no hits fails instead of reporting no data. An empty phone number counts as matching any found number. Downloaded pictures and failed page loads leave web responses open. Searches should treat a lone word as a surname and pass user text through intact. No-hit searches should return NODATA. Responses should always be released.

Right now the Belgian people search splits `who` at its first space into first and last name. When there is no space, both `fname` and `lname` stay empty, so a query like "Dupont" sends an empty `qlastname` and finds nothing useful. The natural reading of a single word is a surname. So I'll start `lname` at `who` and only overwrite it when a space is present. A search for "Dupont" should then return both Jean and Marie Dupont.

The query strings are all built by plain concatenation or `string.Format`. That covers the Belgian people and business URLs, the tel.search.ch URL for `sWhere`, `sWho` and `sWhat`, and the eniro path. Any `&`, `#`, accented letter or space in user text either breaks the request or changes its meaning. The eniro code already swaps spaces for `+` by hand, which hints at the fix, but that handles only spaces. `HttpUtility.UrlEncode` covers every character and still turns spaces into `+`, so the eniro URL shape stays the same for plain names. That needs a `using System.Web`. It is probably worth checking that the project references that assembly.

For the eniro parser, the old comment already admits the problem. `SelectNodes` returns null when the result list has no hits, and the `foreach` does not guard against that. Rather than add null checks at each `SelectNodes` call, I'll set `OptionEmptyCollection` on the document. HtmlAgilityPack then hands back an empty collection, so the loops simply do nothing. That also covers entries without phone nodes. A search for someone absent should come back as "NODATA". I'll drop the stale comment.

The phone comparison trims leading zeros and then tests `fval.EndsWith(tval)` or `EndsWith(tval2)`. If either candidate is empty, `EndsWith("")` is always true and every found number "matches". I'll require each candidate to be non-empty before testing it. The Google provider has the same pattern and should get the same guard. Its country-code lookup has a matching empty-string trap, since an empty code would match the first host through `EndsWith`.

On resource handling, each `resultat.Load` is followed by `resp.Close()`, so a parse exception leaks the response. Wrapping the load in try/finally is the smallest change that keeps the existing structure. The picture download never closes its response at all. I can't simply dispose the stream either. `Image.FromStream` needs the stream alive for the image's lifetime. So I'll load inside `using` blocks and return a `new Bitmap` copy that no longer depends on the stream. The Google picture download has the same leak. That path also creates a second request and ignores `req` with its proxy setting, so it should go through `req` with the same copy-and-dispose approach.

Tests should pin down several cases:
- Belgian "Who=Dupont" returns both Duponts in order.
- Swedish "Who=Berg" with "Where=Stockholm" returns Ingrid Berg.
- Swedish "Who=Nobody" yields "NODATA".

Outside this file, the two-argument `DoAction` passes null where callers probably expect a packet, so it should pass an empty one. A test should check that `DoAction("showcontact", "be1001")` returns "NOTAVAILABLE". The configure path also discards the result of `Initialize`, and a failed initialise should surface instead of reporting success.